The snapshot info pane in the data explorer breaks when snapshot details contain certain characters. If a name, author, company, comment or file name includes a backslash or a curly brace, the pane shows garbled text or loses content. Accented and other non-ASCII characters can come out wrong too. Separately, deleting a snapshot from the tree's context menu deletes it, but its node stays in the tree until a refresh, so users see entries that no longer exist. Both should be fixed: show field values exactly as typed, and remove deleted snapshots from the tree right away.

When a snapshot node is selected, the info pane is filled by building an RTF string by hand. Captions come from Localization.LocalizeString and are wrapped in colour and underline control words. The values go straight into the markup: _snapshot.Name, each file name from GetFileNameWithoutExtension, the date text, Author, Company and Comments. The comment on that block says this plainly: the values are inserted as they are. RTF treats backslash as the start of a control word and braces as group delimiters. So a comment like "see C:\temp" or "{draft}" becomes markup. The control can then drop text, change formatting or refuse the document. The header declares ansicpg1252, so characters above 127 are not reliably shown either.

The fix is a small helper that escapes a value before it is concatenated. Every user-supplied or data-derived value goes through it. For backslash, left brace and right brace, I prefix a backslash. For any char above 127, I emit \u followed by the char's value cast to short, then a '?' fallback. The cast matters: RTF's \u takes a signed 16-bit number, so values above 32767 must come out negative. With \uc1 already set in the header, exactly one fallback char follows each \u, which is why one '?' is right. Surrogate pairs come out as two separate \u escapes, which RTF readers generally recombine. A null value, such as an empty Company, returns an empty string instead of throwing. I wrap the whole date string too, because localized month and day names from ToLongDateString can contain non-ASCII letters. The localized captions could carry the same characters. I leave them alone for now because they are our own resources, but that probably deserves a look. The comment above the block needs updating to say values are escaped.

I prefer escaping the data to setting Text and formatting ranges afterwards on the rich text box. The rest of the method is built around one RTF buffer, and changing that means rewriting the layout. A per-character escape keeps every line in the same shape.

Deletion is a separate problem. OnDeleteSnapShot takes the TreeNode stored in the menu item's Tag and calls SnapShotManager.DeleteSnapshot. The code's own comment notes that the node is left in place. The same snapshot can appear under more than one top-level group, so removing only the clicked node is not enough. After the delete, I loop over the top-level nodes of treeViewDataExplorer and check each group's children. Any child whose Tag is a SnapShotData with the same Name as the deleted one gets removed. I go through the children in reverse index order, because removing while counting upward would skip the next node.

Matching by Name rather than by object reference is deliberate. The groups may hold separate SnapShotData instances for the same snapshot. This assumes names are unique, which I believe is how snapshots are identified, but that still needs a check. The search only goes one level deep. If snapshots can sit deeper in the tree, this would miss them. If DeleteSnapshot throws, the surrounding try handles it and the tree is left alone, which is the right order.

Tests should show text with a backslash, both braces, an accented letter and a character above U+7FFF appearing verbatim in the pane. They should also confirm that a null Author yields an empty value with no exception. For deletion, a snapshot listed under two groups should vanish from both, and a neighbouring snapshot next to it must survive.